The network helper classes are named NetworkAccess1, NetworkAccess2 and NetworkAccess5. The numbers say nothing about what each one does, so callers cannot tell which to pick. The classes should have descriptive names and every call site should be updated, with behaviour left unchanged.

This file creates NetworkAccess1 in the polling loop around line 278, and NetworkAccess5 both where the playlist request is reset and in the remote-file check that calls GetRemote. Elsewhere, NetworkAccess1 fetches Nico pages, for example when loading user info or when wsUri is empty, and NetworkAccess2 serves LocationInfo. The numeric suffixes hide these roles, so I'm renaming NetworkAccess1 to NicoPageAccess, NetworkAccess2 to PageAccess and NetworkAccess5 to RemoteAccess. I'm not merging or restructuring the classes, because a pure rename keeps the risk close to zero.

The class declarations themselves need renaming. Every using-block and every other reference across the project also has to switch over, including any gaps in the numbering such as a NetworkAccess3 or 4, which still need a look. The public members like GetRemote keep their signatures, so the call sites compile unchanged. A clean build with no leftover references is the main check, and the remote fetch and auto-extend should still behave the same afterwards.